SetIntField and SetBoolField return true even when setting a known field throws an exception. The exception is logged and swallowed, so callers think the write worked. An exception should make them return false, like an unknown field does, so callers can detect the failure.

In SetIntField, bDone is set to true before the switch. Only the default case for an unknown fieldId sets it back to false. The catch block logs through LogException with the field id and does not touch bDone, so an exception inside any known field's case still returns true. The existing comments even describe this as the only failure path. SetBoolField has the same catch pattern. The fix is to set bDone to false in each catch after logging, and to update the comments to say that an exception also returns false. I prefer this to initialising bDone to false and setting it per case, because that would mean editing every case in a long switch.

While here, the recurrence check treats every checkItem that is not the first type as a TaskType and casts it blindly. I'll make that branch test for typeof(TaskType) explicitly, so another item type falls through instead of failing on the cast. Tests should pin down that a throwing known field makes both setters return false, that an unknown fieldId still returns false, and that a normal set still returns true.